The configuration code is hard to read because several names say the wrong thing. In the routine that configures each management processor, the value read from the column after the initial user name is called snmpCommunity, but it is used as that user's password. The distinguished name read from the row is just obj, and the remote session is rrs. The Settings documentation says the processor may "username" local or directory accounts. A few control names are also misspelled. Please correct these names and comments so the code says what it does. Behaviour should stay exactly the same.

In the per-row configuration routine I read the address from column 0, the distinguished name from column 3, and then two extra subitems past the declared columns. The first extra value is the initial user and the second is called snmpCommunity. Both are passed straight into the RemoteXML constructor, next to each other, right after the address. Nothing treats the second value as an SNMP community. It sits where the initial user's password belongs, so I rename it initialPassword. I rename obj to objectDN, since it is logged as the thing we configure with and passed where the object's distinguished name goes. I rename rrs to remote. The sibling form has the same block with its extra columns shifted by one, and I give it the same names so the two stay in step.

I only rename locals and fix comments. Argument order and column indexes stay as they are, so the values reaching RemoteXML do not change. The Settings doc comments for lclAcct and dirAcct say "allowed to username" where "allowed to use" is meant. Both forms have that typo, so I fix it in both.

Renaming the designer fields browserDirRole to browseDirRole and sufixBox to suffixBox is riskier. The designer wires Click to browserDirRole_Click, so the handler method in the code-behind has to be renamed to browseDirRole_Click, or the build breaks. The Name strings change too, so I still need to check whether anything looks up controls by name. The registry value "suffix" that fills the suffix box keeps its key, so saved settings still load. No behaviour changes, so a clean build is the main check. A test should pin that the values from the extra columns still reach RemoteXML in the same order, and that the role Browse button and the suffix box still work.